The `TextOverlaysPosition` enum names the same places on a view in several inconsistent ways. Corners appear as `BottomLeftCorner` in one place and `TopLeft` in another. Mid-edge positions appear as `TopMiddleEdge` and also as `AboveView`. Callers cannot tell which member to use, and font lookups keyed by one spelling are easy to miss when code uses another. I want one row-then-column naming scheme used everywhere: `Top_Left`, `Top_Center`, `Center_Left`, `Bottom_Right` and so on. Every caller should use it, and placement and corner-offset behaviour must not change.

This placement helper works out where a graphic sits against a corner or edge of the view. It switches on `TextOverlaysPosition` twice. For y, the three bottom positions get the view height minus the graphic height. The middle-left and middle-right edges are centred vertically, dividing by 2.0 so odd view sizes keep a half-pixel centre instead of truncating. Everything else falls to the default, probably the top row. For x, the three right-side positions get the view width minus the graphic width, and the top and bottom middle edges are centred. The two corner-offset helpers push bounds toward the centre. Left corners shift right by the offset and top corners shift down, with the other corners going the opposite way.

The problem is naming, not arithmetic. Here the members are `BottomLeftCorner`, `MiddleRightEdge`, `TopMiddleEdge` and the like. The overlay-drawing code and the cache computations index fonts by `TopLeft`, `TopRight` and `BottomRight`. The edge-to-position mapping returns `AboveView`, `BelowView`, `LeftOfView` and `RightOfView`. These probably describe the same nine-cell grid, but nothing in the names says so. The font dictionary indexer throws when a position has no entry, so a mismatch between spellings turns into a runtime failure rather than a compile error.

I could keep the old names as aliases, perhaps marked obsolete, and add the new ones beside them. I am not doing that, for two reasons. First, the confusion stays visible in the enum. Second, and more concretely, this file's switch statements would break if two members shared a value and both stayed as case labels, because C# rejects duplicate constant case labels. A straight rename to row-then-column names is therefore cleaner. It also lets the compiler find every stale reference: `Bottom_Left`, `Bottom_Center`, `Bottom_Right`, `Center_Left`, `Center_Right`, `Top_Left`, `Top_Center`, `Top_Right`.

In this file the change is mechanical, but the grouping has to stay exact. The vertical switch must still treat all three bottom positions alike and only the two centre-row edges as centred. The horizontal switch must still pair `Top_Right`, `Bottom_Right` and `Center_Right`, and centre only `Top_Center` and `Bottom_Center`. The offset helpers' corner tests must keep the same two corners each: `Top_Left` and `Bottom_Left` for horizontal, `Top_Left` and `Top_Right` for vertical. The two static collections the tests iterate over need the same members in the same order, only renamed.

Beyond this file, the edge mapping now returns the centred edge positions, so `Top_Center` stands for what was `AboveView`. That merge means anything that once told "above the view" apart from "top middle edge" needs checking. The overlay drawing and the two cache computations switch their font keys to `Top_Left`, `Top_Right` and `Bottom_Right`. Whatever fills the font dictionary has to use the same new keys, or the indexer will throw. Serialized settings or configuration that store these names as strings probably need a look too.

Tests should pin the placement for every entry in the corner-and-edge collection. Bottom positions should sit flush with the bottom, right positions flush with the right, and centre cells should be at exactly half, including a half-pixel result for an odd view size. For each of the four corners, the offset tests should confirm that a positive offset moves the bounds toward the centre on both axes. A further check is worth having: every position the drawing code looks up has a font entry, so the rename cannot leave a key unmatched.